SetCallForwardingAlways accepts a ringSplash argument but never sends it. Callers who ask for ring splash on or off see no effect, and the server keeps its old setting. The request should carry the caller's ringSplash value along with active=true and the forward number.

Right now SetCallForwardingAlways builds the request object `resp`. It sets `active` with `activeSpecified = true` and fills `forwardToPhoneNumber` with an R17_sp4 Address holding the number. The `ringSplash` parameter is ignored, and the doc comment even says so: the server's current ring splash is left alone. That makes the parameter misleading. A caller passing true or false silently gets nothing. The schema type follows the usual serializer pattern, where a value type is only written when its companion `...Specified` flag is set. So setting `ringSplash` alone is not enough. `ringSplashSpecified` has to be set to true as well, the same way `active` is handled.

I am not making ringSplash optional, for example with a nullable argument, because the signature is a plain bool. Always sending it matches the summary's "always sends" behaviour. The doc comment needs rewriting to say that ringSplash is now sent. A test should serialize the request and check that the ringSplash element appears with the passed value, for both true and false.